The report-generation part of the main view is hard to read and maintain because its names are misleading or misspelled. The output-format choices are radio buttons but are named as checkboxes, the XSLT and CSS path boxes say "Fle" instead of "File", the generate button and its click handler say "Genereate", and several locals have unclear names. Anyone reading or testing the form has to remember these quirks. Please give the controls, handlers and locals accurate, correctly spelled names, keeping the form's behaviour and the generated reports exactly as they are now.

Today the output-format selectors in this part of the form are named checkBoxHtml, checkBoxTxt, checkBoxBin and checkBoxXml, but the designer declares all four as RadioButton. The same is true of checkBoxSaveAsBin and checkBoxSaveAsXml elsewhere in the form. The two path boxes are textBoxFleNameCss and textBoxFleNameXslt. The generate button and its handler are spelled buttonGenereate. The locals are no clearer: builXml and buildHtml are report builders, fileSettings is just the FileInfo for the output path, and fieldsList is the sorted copy of m_uniqueVersions that becomes the combo's DataSource. None of this is a functional bug. The names simply misdescribe what they hold, and that makes validation code like "at least one Output Format should be selected" look like it's checking checkboxes when it's really reading radio buttons.

I'm going to make this a pure rename and leave every condition and branch untouched. The radio controls become radioButtonHtml, radioButtonTxt, radioButtonBin and radioButtonXml, and the paths become textBoxFileNameCss and textBoxFileNameXslt. The button and handler become buttonGenerate and buttonGenerate_Click. radioButtonHtml_CheckedChanged keeps enabling groupBoxHtmlChoices from the HTML choice. The DataError handler gets the gridFilesGridView prefix, the same prefix the RowHeaderMouseClick handler the tests call by name is getting. The locals become builderXml, builderHtml, outputFileInfo and sortedVersions. Tidying the repeated report-type if-chains, or changing how extensions accumulate on partial, would be a behavioural change, and it doesn't belong in a rename.

The same identifiers reach past this file. The designer code creates and declares every control, so each field declaration and each `this.x = new ...` line has to move in step. That includes the neighbouring typos labelSysyAdminDoc and the XMLIndoView_FormClosing handler. The load code that sets radioButtonHtml.Checked and fills the two path boxes from XMLInfoPolicies, and the save path that reads radioButtonSaveAsXml, need the new names too. The designer's event subscriptions are the risky part. If a CheckedChanged, Click or DataError hookup still points at an old method name, the build fails. If a hookup is removed by mistake, the handler silently never fires. I also still need to check the form's resource file for keys derived from control names, because renamed controls with stale resource entries would lose their settings.

The tests are the other trap. They call handlers by string through Ui.Call with "buttonGenereate_Click" and "dataGridViewFiles_RowHeaderMouseClick". A stale string there compiles fine and only fails at run time with a missing-member error. So every reflective name has to be updated alongside the method it targets. textBoxFileNameCss and textBoxFileNameXslt are public and set directly by tests, so those references need updating as well, and I should search the whole solution for other users of these public fields.

For edge cases, the rename must not change any guard. The empty-output-file message, the XSLT-required and CSS-required checks, the extension stripping via LastIndexOf("."), and the order in which ".html", ".xml", ".dat" and ".txt" are appended to partial all have to read exactly as before. buttonSearchCss_Click and buttonSearchXslt_Click still write the selected path into XMLInfoPolicies.Instance.StyleSheet and XsltFile, just through the renamed boxes.

For tests, the existing report-generation tests should keep passing once their strings and field references are updated. That is the real check that the generate handler is still reachable under its new name and produces the same files. I'd also cover the HTML choice with CSS only and with XSLT only, confirming each needs just its own file, and confirm the row-header click still fills textBoxModuleName. A quick reflection assertion that no method still carries the old misspelled names would stop them coming back.